Each test class in the play-test suite builds its own copy of "start a normal run at level N on a fixed seed": set the scene name and ship, initialize the player manager, set the level and seed the map. The copies have drifted. Some guard the seed index and some do not, some initialize as a retry, and the order of steps differs. The suite should have one shared way to start a run. The combat death test should also cover Try Again, so that death-and-retry is checked in a single place.

Today CombatTests.Level constructs a Play on "Stage1Levels" with a before-callback. The callback seeds UnityEngine.Random with 5, clears enemies, sets SceneName and ShipPrefab, calls Initialize(false), sets CurrentLevel and writes savedSeeds[level] = 5. ProgressionTests and StatsAudioTests repeat nearly the same body with their own seeds, and SelectorTests repeats part of it without setting a level or seed. Only ProgressionTests checks that the level is below savedSeeds.Count. StatsAudioTests passes true to Initialize. I am adding a shared Play.Level(level, seed, setup, retry) in Play that does these steps, guards the seed index, and runs setup before the level loads.

Here I only need to keep the random seed. It goes in the setup callback, so InitState(5) now runs after Initialize rather than before. That is probably fine, because it still runs before the level loads and before the map is built. I should still check that nothing in Initialize or ClearEnemies draws from Random in a way the old order depended on. Seed 5 and "frames 200" stay the same.

The death-and-retry checks from ProgressionTests move here. I am extending the existing level-1 death test rather than keeping a second death test that goes through a different path. After death, it runs "frames 60", clicks TryAgainButton and runs "frames 150". It then asserts that "scene: Stage1Levels" appears twice in play.Lines, that CurrentLevel is back at 1 and that persistent.Attempts is 1. The Deaths == 1 assertion stays in place. The test name gets longer to say it also tries again at level 1.